The test helper that answers file dialogs arms its answer before the action that opens the dialog and never disarms it. If that action never shows the dialog, the answer lingers and lands on a later dialog, which makes tests flaky or misleading. An answer should apply only to the dialog its action opens.

Right now Ui.Choose sets the dialog's InitialDirectory, starts a Timer with a 200 ms interval and returns. The timer waits for the dialog to show and then types the path and confirms. The caller then clicks, for example OnPeopleExportClick or OnTimelineExportClick, and hopes that click opens the dialog. Nothing stops the timer when the click does not open a dialog. A pending answer can then fire into some later dialog or message box in the same test, and that makes tests confusing to debug. So the answer has to be bound to the action. Choose takes the action as a callback, starts the timer, runs the action and stops the timer as soon as it returns.

Every caller has to pass its click as that callback, including the export calls here, the save and exit-menu calls in the other test file, and Ui.Open. Modal dialogs run inside show, so the timer still fires while the dialog is up. Tests should keep checking the exported file contents, which proves the answer reached the intended dialog.